On the table screen, the "open table" and "order" buttons do nothing. The only way to open a table or start an order is to double-click a tile. Selecting a table updates the table-number label, but the open-time label stays blank. After a table is opened in the dialog, its tile does not change style. This file also still uses the old enum member names for table status, dialog actions, keyboard action, font size and corner type, which no longer match the rest of the project. Staff should be able to select a table and use the buttons, and should see when the table was opened.

Right now the selection handler, OnTableCheckedChanged, only rebuilds lblTableNO from its Tag format string, and it keeps nothing about which table was picked. buttonX1 and buttonX2 have no handlers in this control, so clicking them does nothing. Opening and ordering only happen through OnTableDoubleClick, which switches on table.TableExt.TableStatus and calls OrderDishes or OpenTable. To make the buttons work, the control has to remember the last selected table. I'll keep it in a private _selectedTable field that the selection handler sets.

For the buttons, I'll wire two small lambdas in the constructor next to the existing event hookups instead of adding named handler methods. buttonX1 calls OpenTable only when a table is selected and its TableExt is null, which means it has not been opened. buttonX2 calls OrderDishes only when TableExt is present. With no selection, both buttons silently do nothing, which is the edge case I care most about, since the screen loads before anything is clicked. Each button reuses the same OpenTable and OrderDishes paths the double-click uses, so the dialog flow and the restyle callback stay in one place.

For the open-time label, I'll format lblOpenTableTime the same way as the number label, using its Tag and passing e.Table.TableExt?.OpenTime. An unopened table has no TableExt, so the argument is null and string.Format just leaves that slot empty. The label then shows its prefix with no time instead of throwing.

The bigger problem is naming drift. The open-table form now sets TableStatus.在用 and raises TransparentEventArgs with TransparentAction.Accept. This control still checks TransparentAction.TRANSACT_2 in the AcceptButtonClick callback and switches on TABLE_STATUS_0, TABLE_STATUS_1 and TABLE_STATUS_2. Those names don't line up with what the form sends, which is probably why tiles never restyle after opening, and the file likely doesn't build against the renamed enums. I'll move this file to the new members. In OnTableDoubleClick, 在用 orders and 空闲 opens. In PreLoadTable, 空闲 filters on a null tableStatus, and 在用 and 预订 filter on the stored value. The accept check becomes TransparentAction.Accept, and the KeyboardAction default becomes KeyboardAction.None, which matches what the product menu now uses.

The designer section needs the same treatment. FontSize on tableX, tableArea and tableAttributeX moves from POSV.Bean.SystemFont.FONT_SIZE_8 to POSV.SystemFont.小字, and tableArea's corner type becomes CornerType.圆角. I should still check that 小字 and 圆角 really give the same look as the old values. The enum moving namespaces also needs a check, so that every other designer file referencing SystemFont was updated too. Other controls in this namespace are getting matching renames, so it is worth grepping the project for any leftover old member names.

A test should cover the following. Clicking either button with nothing selected is a no-op. buttonX1 on a table without TableExt opens the dialog, and buttonX2 on a table without TableExt does nothing. buttonX2 on an opened table reaches OrderDishes. Accepting the open dialog restyles the tile through tableX.ChangedStyle. The open-time label shows OpenTime for an opened table and an empty slot otherwise. Filtering by each status value still produces the right tableStatus clause.